The two music tests, the one for the frenzy build-up track and the one for the boss track, each start with the same setup. Each starts a race, waits for the game to begin, turns on the inspector's god mode and finds the game music source. Because that setup is copied, a change to it has to be made twice and the two copies can drift apart. I'd like the setup written once and shared by both tests, with test behaviour unchanged.

Right now TheRaceTrackPlaysAgainOnceTheFrenzyBuildUpIsOver and TheRaceTrackPlaysAgainOnceTheBossIsBeaten each do the same four steps inside their using block. They call game.Race(), then game.Racing until Play.Car.getStartGameStatus() holds, then set Play.Car.godMode to true, then fetch the AudioSource from the object tagged "gamemusic". Only the first test carries a comment explaining god mode, and it speaks of "the build-up", which fits only the frenzy case. I'll pull these steps into a static helper in MusicTests that takes the Play instance and returns the AudioSource, since every caller needs the music source next. I'll move the comment onto the helper and reword it to say "the music's turn", so it covers both the frenzy and the boss tests.

The order has to stay the same. God mode is switched on only after the start status is reached, and the music lookup happens after that, so the clip name each test records as the race track is read at the same moment as before. I'm leaving the Play construction and the using block inside each test, so disposal stays where it is. A base class or fixture would be heavier than one private helper needs to be. This is a pure refactor, so no new test is needed: both tests should still pass and their existing assertions on the clip names stay as they are.